When no user ID is set, the world and character data paths in LDLocalUsrID disagree. The first method builds the worlds folder as persistentDataPath plus "/worlds". Several other methods build it as persistentDataPath plus "worlds" with no separator, and one builds "characters" the same way. The result is a sibling path such as "...Datasworlds" rather than a subfolder. Data saved in one place can therefore be missed, or cleared in the wrong place, by another method. Every method should use the same properly separated subfolders of persistentDataPath.

In LDLocalUsrID, the branch taken when LDUtil.UserID is empty builds folder paths by plain string concatenation. The branch taken when a user ID is present uses Path.Combine with UserID + "/worlds", so it always gets a separator. The earliest method in the file already uses persistentDataPath + "/worlds", and a comment there notes that the other methods leave out the separator. The methods that read the world data file name from UserDataPrefs, that check or create the worlds directory, and that delete the worlds and characters directories all build "worlds" or "characters" directly onto persistentDataPath. That produces a sibling directory with a merged name, not a child directory, so these methods never touch the folder the first method uses.

The fix is to add the missing "/" in each of those four else branches so they match the existing "/worlds" form, then drop the comment that describes the mismatch. I could switch all of them to Path.Combine, which would be tidier. But the user-ID branch already mixes Path.Combine with a hard-coded "/", and Unity accepts forward slashes on its target platforms. Matching the existing form keeps the change small and consistent within the file.

One edge case is existing installs that already wrote data into the merged-name folders. After this change they will no longer be found. Whether a migration is needed still needs a look. A test should run with an empty user ID, save a world through one method, and assert that the load, existence-check and delete methods all resolve to the same persistentDataPath/worlds directory. The same check applies to persistentDataPath/characters.